Building the combined list of available services and materials fails whenever any hanger placement rule has no Services or no Materials set: the whole step throws a null reference exception. Rules missing either list should simply contribute nothing, so the remaining rules still populate both lists.

Right now AvailableServices_ElementSelectionAndRules and AvailableMaterials_ElementSelectionAndRules are filled by flattening HangerPlacementRules with SelectMany over x.Services and x.Materials. SelectMany throws as soon as one rule returns null for that collection. The existing comment already admits this, and notes that the Unfound lists guard against nulls while these two steps don't. The trailing "?? new List<string>()" doesn't help, because ToList never returns null and the exception comes earlier. My fix is to filter out rules whose Services or Materials is null before flattening, which matches the Unfound handling. I'll rewrite the comment to say those rules are skipped.

Skipping is better than substituting an empty list per rule, since both give the same result and the filter reads plainly. A rule with null Materials but valid Services still contributes its services, because each list is filtered on its own. The exclusion of items already in ServicesFromElementSelection or MaterialsFromElementSelection, and the Distinct, stay as they are. A test should mix a rule with null Services, a rule with null Materials, and normal rules. It should confirm nothing throws, that each list holds the distinct values from the non-null rules minus those from element selection, and that a rule with only one null list still contributes its other list.